The generated graph code that reads persistent data no longer compiles. The persistent-data get actions for bool, int and time now return their result values as output-only parameters. The graph still passes those values by reference, so the calls no longer match the action signatures and the project fails to build. The wanted outcome is that the graph calls these actions the way they are now declared. It should build again and keep its behaviour: reading the "Show" flag, the session count and the stored time, and branching on past or future exactly as before.

Each of the three relay methods, Relay_In_30, Relay_In_33 and Relay_In_41, sets a key name from a local string and then calls the matching action's In method. Today the call passes the result variables with ref. For the bool and int actions that is the single valueData argument. For the time action it is timeString, timeDifferential, hours, minutes and seconds. After the call the code copies the value into locals such as local_Show_System_Boolean and local_Sessions_System_Int32, then checks the action's Out flag, or InPast and InFuture for the time action.

The build breaks because the action classes now declare these parameters as out, probably since they only ever write them and never read them. C# requires the modifier at the call site to match the declaration exactly, so ref fails to compile. I still need to check the action classes to confirm which parameters changed. From what this file uses, the changed ones are the five time outputs and valueData on the bool and int getters.

The fix is to swap ref for out on exactly those arguments. I could revert the actions to ref instead, but that would undo an interface change made on purpose, and other graphs probably expect the new form. Changing the call sites is the narrower fix. The input arguments stay as they are: keyName, collection, type, defaultValue, relativeTime and timeFormat. The graph only supplies them and does not change them.

One thing to check is whether out changes behaviour. With out, whatever was in the field before the call no longer goes into the method, and the method must assign the parameter on every path before it returns. Nothing in these relays depends on the earlier value. The code reads the result only after the call, assigning it to the local variable, or for the time action checking InPast and InFuture. So behaviour is the same as long as the actions really do set the outputs on every path. If an action used to rely on getting the caller's value back untouched, for example leaving valueData alone when the key is missing, that is now the action's job. I'd read the new action bodies to confirm they fall back to defaultValue or an equivalent.

Anything else calling these actions with ref needs the same change. That includes other generated graphs and probably the code generator's template, or the next regeneration will bring the mismatch back. I'll search the project for the In calls of GetPersistentDataBool, GetPersistentDataInt and GetPersistentDataTime and update every one.

The main test is that the project compiles. Beyond that, I'd run the graph on a fresh store and on one that has stored keys. The check is that the Show flag, the session count and the time outputs (hours, minutes, seconds and the differential) come out the same as before. The InPast and InFuture branches should also fire for stored times on either side of the relative time.